The expedition tests cover generating an RA, separation and reception, but nothing checks that the three logistics panels (Expedição, Recepção and Triagem) actually list an RA's items at the right stage. A delivery's items should appear on the expedition panel. A pick-up's items should stay off that panel until the equipment comes back on its trip, then show on reception, and show on triage only after it is received. The expedition panel must also be scoped to the establishment. Without this coverage, a broken filter on any panel would go unnoticed.

The existing tests in this file drive the controllers directly. They generate an RA through GerarRa, finalize and undo separation, and assert on PainelExpedicaoController rows. None of them opens the panels themselves, so the screen-side query or filter each panel applies is never exercised. I want a test that opens PainelExpedicao, PainelRecepcao and PainelTriagem the way their routes do, with the reception and triage ones constructed with null, and asks whether an RA's item is among the rows they bind.

The panels load their grids asynchronously, so reading the grid right after Show would be flaky. I'll add a small helper that shows the form and polls with Tela.Espera. It finds the first GridControl under the form via Tela.Todos whose DataSource is an enumerable of PainelExpedicaoEntity, and answers whether any row has the RA. If nothing binds after the bounded number of attempts, it throws a TimeoutException naming the panel, and it always closes the form in a finally. I would rather detect the bound data source than reach into each panel's private fields. That keeps the helper the same for all three screens. It does assume every panel binds PainelExpedicaoEntity rows, which I should confirm for reception and triage.

The scenario uses two orders. One is a delivery without equipment and the other is a pick-up with tipo 1. The delivery RA must be listed on the expedition panel, and the pick-up must not be. I'll also assert comEstabelecimento is true on the expedition panel so the establishment scoping is pinned. For the pick-up, I simulate its return trip by setting the ra_itens status to 8 (Embarcado) with Tela.Sql. It should then appear on reception but not on triage. After FinalizarSeparacaoController.Receber, called with the session user's id, it should appear on triage.

The new usings are System.Collections.Generic, System.Windows.Forms and DevExpress.XtraGrid. The header comment should mention the panels. Each panel check opens a fresh instance, so no state leaks between checks.